The story dialogue screen currently shows only a small speaker face, a location caption, the name and the line. Each beat should also show its scenery illustration, with a special final picture on the last page. When the speaker is Natsuki or Kotone, a full standing portrait in the right expression should appear in place of the small face. That gives the story scenes a visual-novel presentation.

Right now Apply in the dialogue pager takes the current DialogueBeat and, among other steps, calls SetReportPortrait with beat.portrait, puts beat.location into place, beat.speaker into speaker and beat.text into line, and sets the page counter. The beat fields are being renamed to expression, place and line, and two new ones are added, scenery and an optional standingPortrait, so Apply has to read the new names. ShowBusinessReport already builds beats with a scenery name ("Foothill" or "GuestRoom") and an expression. For the art I try finalIllustration on the last page, then "StoryScenery/" plus the scenery name, then the bare name. I set the cover AspectRatioFitter from the texture size so it doesn't stretch.

For the standing figure I use standingPortrait if it is set. Otherwise I map 夏希 to Natsuki and 琴音 to Kotone and append "Standing" plus the expression, which matches names like NatsukiStandingSmile under Innkeepers. Other speakers would produce a name starting with "Standing", so I treat that as no figure at all. While the standing image exists I hide the small face, and I only show the standing image when its texture actually loads. One thing to watch: `??` on a UnityEngine.Object skips Unity's overloaded null check. I should probably verify that an empty scenery name still leaves art blank. Tests should cover the last-page illustration, the Natsuki and Kotone mapping, a speaker with no portrait (face hidden, no figure), and that the aspect ratios are set.